The UI tests each carry their own copies of the same helpers: finding a control by name in the active tool window, walking a dialog's controls, and answering modal file and export dialogs from a timer. They also reset the add-in's static state by hand, such as the path tune, the process speed and the external axis lists. The copies have drifted apart and a forgotten reset leaks into the next test. I want one shared way to drive windows and dialogs, and every test starting from a clean add-in state, so that tests stay short and do not depend on run order.

Right now the path tune test class implements IDisposable only to clear Main3DP.PathTuneSettings and put ProcessSettings.DataProcess.ProcessSpeed back to the value it captured on construction. StartAndOpenPathTune clears the tune a second time before pressing "Filter". The external axes tests clear ExternalAxisTools.ExternalAxesList, ExtruderData and AlignedNozzleData before importing. Every class guards a different subset of statics in a different place. A class that forgets one inherits whatever the previous test left behind.

The dialog helpers have the same problem. Here AnsweringFileDialog finds the last modal form, types into the last plain ComboBox and clicks the first "Open" or "Save" button directly. Another class picks the single plain ComboBox that is not a DropDownList and clicks through BeginInvoke. Its Modal runner gives up and closes the form after 200 ticks and collects message box text through the private msgbox_text field. A third version answers Yes to anything without a button. These are three slightly different answers to one question. I want one set on Host: Host.Modal takes the action plus per-dialog steps, with Host.FileDialog and Host.ExportDialog as step factories. Host.Find looks up a named control, Host.Tool gives the active ElementBrowser tool, and Host.PickProcess opens ProcessSettings and selects a template by name. The BeginInvoke click is the variant to keep, because clicking synchronously inside the timer tick runs the dialog's own handling while the tick is still on the stack.

I am not adding a base class with a Dispose to every test class. That would keep the per-class reset lists that already drift. The reset belongs in Host.Start, which every test goes through, so it covers the path tune, the process speed and the external axis lists in one place. StartAndOpenPathTune then only has to import and press "Filter". It no longer needs to return the tool, because Host.Find reaches the controls.

The riskier edge case is Host.Find's search scope. The partial import test finds chkPartialImport and numFromLayer on the LoadFile window, not on the tool. So Host.Find has to search that window as well as the active tool, or those lookups will throw on Single. The orientation tests used to fall back to a private field when a control is not in the Controls tree. I need to check whether any of them still rely on that before replacing Get with Host.Find. The export helper used to set ActiveMotionType to Linear before exporting. Whatever expectations depended on that must still hold, so I need to look at where that setting now lives.

The process speed restore also needs care. The save/load settings test sets ProcessSpeed to "v500" and expects "v100" back after loading. Without the class's Dispose, the speed is left changed after the test. Host.Start has to reset it to a known default, not whatever the last test set. The same goes for the tune's DistanceFilterMinDist.

Tests should prove that order no longer matters. The distance filter test expects 15 filtered points on a fresh tune, and the missing-settings test expects "2 settings was missing or of wrong format." in Host.Log. The export text for external axes should still match. The "LoadFile" test, which cancels nothing but expects Host.Tool to be null and the data list untouched, checks that the shared file dialog step still drives the real dialog.